When the process details dialog steps to a process whose program file is gone or unreadable, it still shows the previous entry's path, version fields, process name and icon. This is misleading. Such an entry should show empty fields and no icon, the same as an empty path. Icons shown one after another should also stop leaking GDI handles.

Right now, when FileVersionInfo can't be read, fvi stays null and the method just returns. Details and ProcessIcon are never touched, so the previous row's text and picture stay on screen. I'll set Details and ProcessIcon to null on that path. The Details setter already blanks the description, path and version boxes when m_fvDetails is null, but it leaves TB_Process alone, so I'm clearing that box there as well.

There's a second problem with images. The Icon returned by GetIcon is never disposed after ToBitmap. The ProcessIcon setter also drops the old image without freeing it. So I'll dispose the icon once it has been converted. In the setter, I'll dispose the old image, but only when it's non-null and differs from the new value, so that setting the same image twice doesn't dispose the image that's still showing.

The sibling dialogs have the same pattern and are being changed the same way. A test should select a process whose file is missing, step to it from a neighbouring row with Next or Prev, and check that TB_Path and TB_Process are empty.